Mana shielding is too generous. When the player has less mana than the damage needs, mana absorbs a full point per point of mana, goes negative, and is only set right a frame later. Absorption should stop at what the mana can actually pay, with mana landing at 0 at the least. Player movement should also feel snappier when reversing direction, and slide a little less when pushing diagonally into a wall.

Today the health modifier sets the absorb amount to the player's whole `Mana` value, but charges `AbsorbManaCostFactor` mana for each point absorbed. With 1 mana and 3 damage, it absorbs 1, charges 2, and leaves mana at -1. The test hides this: it expects health 2, then runs `Harness.Frames(1)` before it sees mana at 0. I limit absorption to `Mana / AbsorbManaCostFactor` instead. Clamping mana at 0 after the subtraction would leave part of the absorption unpaid. With the factor at 2, that same hit absorbs 0.5 and lets 2.5 through. Health becomes 1.5 and mana becomes exactly 0 at once, so the extra frame goes. A further hit of 1 with no mana must pass through in full, leaving 0.5 and mana still 0. Health is fractional now, so the asserts compare floats.

For movement, the wall-slide test now expects about (1 + 0.71) / 2 of the force along the wall, so its bound drops from 0.7 to 0.65, still above the 0.57 seen with no slide. A new check sets velocity to -1 on x, presses D for one frame and expects x above -0.6, which pins a force 1.5 times as strong against the current motion. The movement code itself still needs a look to match both numbers.